The loop variable names in the TV remote's code-entry handler are confusing. In the PIN-checking loop, `i` holds a snapshot of the entry count rather than an index. The hint-advancing loop uses the throwaway name `yyy`. I want these renamed so the code reads clearly to the next person maintaining it. Behaviour must stay exactly the same.

The PIN-entry loop starts with `int i = Global.tv_rimoconnumber_count, r = 0`. It iterates `r` up to `i`. Inside, it compares `i` against the current `Global.tv_rimoconnumber_count` to decide whether to accept the digit and advance. The name `i` suggests an index, but it is really the count captured before the loop. That matters, because the body can change the global count: it resets it to 1 on a mismatch and increments it on a correct digit below 7. Calling it `count` makes it obvious that the comparison checks a loop-start snapshot against the live value. The hint loop lower in the file uses `yyy` as a plain index starting at 1. There a conventional `i` fits better, and it no longer clashes with the other loop's variable.

This is a pure rename. I am keeping the declarations' scope, the bounds (`r < count`, the `< 7` check, `i` from 1 to `hintTrue.Length`), the saves and the early `return` exactly as they are. Both names are local to their `for` statements, so nothing else in the file or project refers to them. Any test should just confirm unchanged behaviour. That means a wrong digit resets the count and the array, correct digits advance the count, and `hintNum` lands on the lowest unset hint from index 1.